Several virtual audio-visual parsing methods in the LED region handling class declare a local boolean result, set it to false, never change it, and return it. This covers the keyboard and mouse audiovisual parsers, the side variant, and the bloom, rising-glow, siege and field-expand effects. The dead local clutters each method, and it suggests that the return value carries meaning it never does. I want these methods tidied so the constant return is plain to readers. Each method must keep its signature and keep returning false, so overrides and callers see no change in behaviour.

Right now each of these parse methods (ParseKeyboardAudiovisualData, ParseKeyboardAudiovisualData_Side, ParseMouseAudiovisualData, ParseKeyboardAudioBloomData, ParseKeyboardAudioRisingGlow, ParseKeyboardAudioSiege, ParseKeyboardAudioFieldExpand) starts by declaring `bool result = false`. It reads `datas.Length`, and when there is data it fills colours into the region, for example by copying one of the prepared colour matrices into `region.LedFramMatrix`. In the lines I'm editing, nothing assigns `result` again. The method ends with `return result`, so every call returns false no matter what was drawn.

That makes the local dead weight. It also misleads: someone reading `return result` would expect a success flag set somewhere in the body, and they would have to scan the whole method to learn it never is. A compiler or analyser may also flag the variable as redundant. Returning the literal `false` says exactly what happens today.

I could instead make the methods return something meaningful, such as true when `dataCount > 0` and a frame was written. That would change observable behaviour for callers and for any subclass that calls the base implementation and checks the result. I don't know how callers use the value, so I'm not doing that here. Changing the return type to void is ruled out for the same reason: these are public virtual methods, and overrides elsewhere probably depend on the signature. The smallest honest change is to drop the local and return false directly.

The edge cases are easy to state. When `datas` is empty, the methods still skip the body and return false. When there is data, the colour work is untouched and the method still returns false. The side variant calls FindMaxValue before its branch, and it keeps doing so. One thing to check before editing is that no method body reads or assigns `result` in some branch I haven't looked at closely. If one did, replacing the return with a literal would change behaviour.

No other files need to change, because the signatures stay the same. A test could call each method once with an empty `datas` array and once with non-empty data on a suitable region. It should assert that the return value is false in both cases. For the methods that copy a colour matrix into the region, it should also assert that `region.LedFramMatrix` ends up with the expected contents, so the cleanup is shown not to disturb the drawing.